The scene builder sets up a My Home controller, but nothing in the built scene lets a user reach it. The product menus have no My Home tab and no inspector for it. There is also no button that turns My Home on. The project controller has no reference to a My Home inspector, so it cannot refresh one. The built scene should let users open the My Home panel and switch My Home on from the menus, the same way they reach the other product panels.

Today SceneBuilder calls PanelBuilder.Menus(canvas), which builds three tabs: Product, Shading and Ube. It then reads the inspectors for those tabs out of menus.SwitchObjects at indices 1 and 2, and out of TerrazzaSwitcher for the product tab, and hands them to the project. Much later it calls HomeBuilder.MyHome and throws the result away, because that method returns void. So the controller exists, but no UI is wired to it. ProjectController is also gaining a MyHomeInspectorScript field, which it uses in StartConfiguration and RefreshMyHome. If the builder leaves that field unassigned, it will probably throw a null reference there.

PanelBuilder.Menus now adds a fourth tab whose switch object carries the My Home inspector, so I can read it from SwitchObjects[3], the same way I read the others. The show button is created inside Menus, but its target, MyHomeController, only exists after HomeBuilder.MyHome runs much later. For that reason Menus hands the button back through an out parameter, and MyHome now returns the controller. I then add a persistent listener that calls MyHomeController.Switch. I use nameof so that a rename of Switch breaks the build instead of quietly breaking the wiring. A test should build the scene and check three things: MyHomeInspectorScript is not null, it is the component on the fourth switch object, and the show button has one persistent listener that targets the controller's Switch.